The private static method that reads the setting plugin's configuration in the Deep Search search agent has a misspelled name ("Configutaion"). The typo makes the code harder to search and read, so the method should be spelled correctly with no change in behavior.

The search agent's initialization builds the "VIVOTEK Deep Search" filter category and then calls ReadSettingPluginConfigutaion. That method is private and static, and it reads the setting plugin's options to set a limit. Its doc comment says that a missing "value" attribute or a non-integer value is swallowed and the limit keeps its prior value. The only problem is the dropped and transposed letters in the name. Anyone grepping for "Configuration" misses it, and the typo tends to get copied elsewhere.

I'll rename the declaration and its call site together in this file. Because the method is private, callers outside this class shouldn't exist, but I'll still do a project-wide search for the misspelling in case of reflection or string references before I call it done. I'm not touching the body, the try block, or the comments, so behavior stays identical. A test can't see a private name, so the real checks are a clean build and the existing initialization behavior still reading the configured limit.